Two comments in ItemDetailPopup describe the confirm choice as "YES": the potion-buff confirmation and the doc for OpenPopupMoneyError. The dialog's confirm choice is called OK, so the comments mislead readers. Make them use the dialog's actual name. Behaviour stays the same.

In the USE_ITEM branch, when UserInfo.Instance().getPotionBuff for the item's potion buff type returns more than zero, a PopupTypeC is created to get confirmation. The comment there says the request goes out only on YES. The summary of OpenPopupMoneyError also says YES opens the shop on the matching tab. As far as I know, the confirm choice of these popups is called OK, not YES. I still need to check the PopupTypeC setup and its callbacks to be sure. If so, a reader searching for a YES handler finds nothing, or assumes a different dialog style.

I am fixing the wording and not renaming anything in the popup code. The wrong part is the documentation, and renaming the code to match the comments would affect every caller for no gain. This is a comments-only edit, so behaviour does not change and no test needs to cover it. I will search the rest of the project for other comments that still say YES for this dialog. Other small tidy-ups go alongside it in other files.